Opening the WGMPState plugin's settings dialog in read-only mode still saves settings when the user presses OK. A read-only session should never change stored settings, whatever button is pressed, so that viewing the configuration cannot alter it.

ShowSettingsDialog takes an isReadonly argument. It creates a SettingsManager for PluginID, builds a SettingsForm from it, shows the form modally and calls SaveSettings whenever the result is DialogResult.OK. The isReadonly flag plays no part in that save decision, so a read-only caller who clicks OK persists whatever the form holds. The simplest fix is to save only when the result is OK and isReadonly is false. I still need to check whether SettingsForm uses the flag to lock its controls. Either way, this guard ensures nothing gets written, and it should stay even if the form is later made read-only in its UI.

The returned DialogResult stays as it is, so callers still see OK. The Abort path on exceptions is unaffected. I'll update the doc comment to mention the read-only condition. A test should check that OK with isReadonly true does not call SaveSettings, that OK with it false does, and that Cancel never saves.